On the report screens, the supplier filter dropdown lists suppliers in plain text. Elsewhere in the app each supplier is shown in its supplier type's colour. The filter's popup list should show each supplier in that same colour so users can tell supplier types apart at a glance. A test should lock this in.

ReportUtils.populateSupplierCombox fills a CheckedComboBoxEdit from the Supplier_SelectAll_BySearch results, which carry SupplierID, Name and SupplierTypeID. GlobalApp.SupplierTypeColours maps a type id, as a string, to a colour. The popup's CheckedListBoxControl draws with the default look, so the type colour never reaches it. I plan to work out a SupplierColor per row from the type map when the combo is filled, stored as an ARGB integer. When the popup opens, I'll pass that table to the inner list through its Tag, so its draw handler can paint each item in its colour.

Keeping the colour on the data row is simpler than looking up the type again while drawing. It also lets a test check the result without reading pixels. Suppliers whose type has no entry in the map probably need a fallback colour. The test uses one supplier of type 2 mapped to red, then opens the popup on a shown form. It reaches the list as PopupWindow.Controls(3).Controls(0), which depends on DevExpress's popup layout, and asserts that the first row's SupplierColor equals red's ARGB. Because GlobalApp is shared state, the test restores the original colour map afterwards.